In the Medicare business facade classes, every method builds a business-rules object in a local variable called `inst`. That name says nothing about what the object is, and it shows up in insert, update, delete, find-by-key, find-all, import and lookup methods alike. The facade code should name that local after its role as the rules object for the entity, and use the same name in every facade in the namespace. The goal is to make these wrappers easier to read and review. Behaviour, signatures and exception handling must stay exactly as they are.

Each method in this facade class follows one pattern. It opens a try block, creates a new `BusinessRules.His.Medicare.NHRelationInfoRules` and stores it in a local named `inst`. It then makes one call on that local: `insertEntity`, `updateEntity`, `deleteEntity`, either `FindByPrimaryKey` overload, `ImportData`, `FindAll` or `FindMeicareInfo`. Any exception goes to a catch block. A comment notes that a fresh rules object is made per call, so no state carries between requests. The only complaint is the name. `inst` is generic and tells a reader nothing about the object.

This is a naming fix only. I'll rename `inst` to `rules` in every method of this class. The name says the object is the business-rules layer the facade hands work to. It is short, and it fits the `...Rules` type name. Some other facades in `BusinessFacade.His.Medicare` use the same pattern: the `I_DETAIL_RELATIONSRules` wrapper and the `HNMedicareReporteRules` wrapper. They get the same rename so the namespace reads the same throughout.

I looked at a few other options. One is a more specific name per entity, such as `relationRules`. That would break the uniformity that makes these wrappers easy to scan, and the type already carries the entity. Another is to pull the construction into a shared field or helper. That would change the object's lifetime and go against the per-call comment, so it is more than a rename. Using `var` would hide the type and doesn't fix the name. A plain local rename keeps each method's meaning the same.

The edge cases are all about the rename being complete and not shadowing anything. Each method declares its own local inside its own try block, so `rules` can't clash with another local. It could clash with a field or parameter named `rules` in the class, and I should check that before relying on the compiler. Every use has to change: a missed `inst` would not compile, so the build catches partial edits. The catch blocks, the argument lists (for example `itemidHis, medType` for `FindMeicareInfo`, `startetime, endtime` in the report facade) and the return statements stay the same. The odd spelling of `FindMeicareInfo` is part of the rules layer's public surface and is left alone. The comments inside these methods say nothing about the local's name, so none of them needs updating.

Besides this class, the `I_DETAIL_RELATIONSRules` facade needs the same edit in its insert, update, delete, both find-by-key overloads, `FindAll` and `DeleteByPrimaryKey` methods. The `HNMedicareReporteRules` facade needs it in `GetMedicareReporte` and `DeparteReporte`. Other facades in the namespace probably use `inst` too and still need a look. The rename is local, so no callers outside these methods are affected.

No behaviour changes, so a test should pin down that nothing moved. Each facade method should still reach the matching rules method with the same arguments and return its result unchanged. A failure in the rules layer should still land in the same catch handling as before. A clean compile of the whole project is the main check, since a missed occurrence would stop the build. Any existing tests around these facades should pass without being touched.